The guidance meetings page no longer builds. It compares meeting outcomes against `GorusmeSonuclari` member names that the enum no longer has: `Yapildi`, `Iptal`, `Bekliyor` and `YapilacakGorusme`.

The page should use the outcome names the enum defines now. Its behaviour must stay as it is:
- the same badge classes and calendar colours for done, cancelled, noted and pending meetings
- the same default "Yapıldı" selection in the form
- the pending/referral state left out of the status lists
- "Yapılacak" offered only for meetings that came from a referral or already have that status

The referral page must agree with this page on which outcome a pending referral carries.

This page maps the integer `GorusmeSonucuID` of a meeting to UI details through comparisons against `GorusmeSonuclari`. `SonucRozeti` picks a badge class: "b-onay", "b-iptal" or "b-notlu", with "b-bekliyor" as the fallback. `OlayRengi` picks a calendar colour: green, red or cyan, with amber as the fallback. `SonucAdi` gives the Turkish label. The form reset preselects the done status in `ddlDurum`, and the load-from-record path does so for a meeting that came from a referral, otherwise preselecting the stored status. The two list builders loop over the enum and skip the pending member. `DurumListesiKur` also hides "to be done" unless the meeting came from a referral or already has that status.

The problem is that the member names the page uses (`Yapildi`, `Iptal`, `Bekliyor`, `YapilacakGorusme`) do not resolve against the enum as I read it now. The enum spells its members `Yapıldı`, `İptal` and `Yapilacak`, with Turkish letters in the first two. The page therefore fails to compile.

Three renames are straightforward. The fourth is a question of meaning. There is no `Bekliyor` member, and the referral page, which creates the pending meeting, is switching from `BEKLIYOR` to `Sevk` when it stores `GorusmeSonucuID`. A referred meeting awaiting the counsellor therefore carries `Sevk`. That is exactly what the comment "Bekliyor hariç tüm durumlar" and the skip in both list builders are meant to exclude, so `Bekliyor` becomes `Sevk` in both places. I am keeping the "b-bekliyor" and amber fallbacks untouched. A `Sevk` meeting still lands on them, because it matches none of the explicit branches.

I could instead add alias members with the old names to `GorusmeSonuclari`, the way the SNV enumeration gains `Iptal`, `Bilinmiyor`, `Kontrol` and `GzAr`. There, the values had to be chosen with nothing in the code to back them. Here the enum already has members that carry the right meaning. Pointing the page at them keeps a single name per outcome and avoids numbering guesses that could disagree with stored rows. I will leave a short "was …" note on each touched line so the rename stays traceable. The display strings in `SonucAdi` ("Yapılacak", "Yapıldı", "İptal", "İdareye Sevk") stay as they are.

There are a few edge cases:
- The new identifiers contain ı and İ. The file must be saved in an encoding the compiler reads correctly, probably UTF-8, or the names will silently mismatch.
- `SonucAdi` has no branch visible for `Sevk`, so the filter and status lists must keep excluding it, or an entry would appear with whatever label the rest of `SonucAdi` returns.
- The `sevkten` path forces `Yapıldı` in `ddlDurum` regardless of the stored status. That still holds after the rename.
- Other pages probably use the same old names. The referral page is one. Any remaining references to `Bekliyor`, `BEKLIYOR`, `Yapildi`, `Iptal` or `YapilacakGorusme` on `GorusmeSonuclari` need a search across the solution.

A test should pin down the following:
- The page compiles.
- `SonucRozeti` and `OlayRengi` return the same classes and colours for `Yapıldı`, `İptal` and `Notlu`.
- A `Sevk` value falls through to "b-bekliyor" and amber.
- `DurumListesiKur` never lists `Sevk`.
- `DurumListesiKur` lists `Yapilacak` only when `sevktenGelme` is true or the current status is `Yapilacak`.
- A referral created by the referral page shows up as pending here.